Right-clicking a node in the navigator's tree in the main window opens no menu. Users cannot reach the node's actions from there. Those actions include New, and adding a piece of equipment to my shortcuts so that it appears under Mine mapper. The list view of the same data already offers these actions from its menu. The tree should offer the same popup entries for the selected node, built from the popup rows configured for menus. Trees used as lists of values must still show no menu.

At present cJTTreeView is a plain TreeView. It raises jttreeupdated for tree events, but it has no context menu, so a right-click does nothing. cJTTreeList already gives its nodes a popup through cJTPopupMenu, and that menu's clicks come back through ViewJTItem. I want the tree to behave the same way. So the tree implements QuadaNix.IJTHasPopUp and holds a cJTPopupMenu created with the name "treeview" and the tree itself, assigned as its ContextMenuStrip. I prefer this to building items on a mouse event. The menu then follows the same build-and-dispatch path as the list, and keyboard context-menu requests work as well.

The menu's entries depend on the node, so I rebuild them in the Opening handler instead of once in the constructor. For a node whose Tag is a cNodeType, I call UpdatePUMenu with cActiveConn.ActiveConn and that node type. If nothing is selected or the Tag is something else, such as the "Child" placeholder, I clear the items. That way stale entries from the previous node never show. LOV trees (b_islov) cancel the opening, because a list of values is for picking and not for acting. Right-click does not move SelectedNode by default, so the menu acts on the selected node. That probably needs a look later. The interface's members, whatever it requires, still need checking so that ViewJTItem receives the click correctly.

Tests should drive this the way a user does. Open the Anlegg module, select an equipment node under 50, and choose AddAsShortcut from the tree's menu. Mine mapper's root should then list that equipment by name. New on a level 1 node should offer the level below.